When a user sets only a lower bound ("from") on a number column's filter in the grid and leaves the upper bound ("to") at 0, every row disappears. The filter should keep the rows at or above the lower bound.

SearchFilterNumber currently passes a value only when it is >= FilterNumberAz and <= FilterNumberTa. The "to" bound defaults to 0, so a lower bound of 1000 with no upper bound asks for a value between 1000 and 0. Nothing can satisfy that. The summary comment even records this as the behaviour, which is what I want to change. I will treat an upper bound of 0 as open-ended, but only when the lower bound is positive. The check becomes: FilterNumberTa == 0 and FilterNumberAz > 0, or value <= FilterNumberTa. With a negative or zero lower bound and a "to" of 0, a real upper limit of 0 is still plausible, so those ranges keep their current meaning. I also need to rewrite the summary comment to match.

The test should build a grid with AllowUserToAddRows off so no new-row placeholder gets in the way. It needs a Number column holding 500, 1500 and 2500. I set FilterNumberAz to 1000, call FetchFilter2Rows, and assert that exactly 1500 and 2500 remain, in that order.